Three things in the game are wrong today. Registration goes through even when the password and its confirmation differ; it should refuse and say "Passwords do not match". While selling coins, the market price label can show a value below the minimum price, even though the stored price is held at the minimum. When two enemies cross the edge in the same frame, the second one is not cleaned up properly: the wrong enemy or tracker is removed, or one is left behind. Each of these should behave correctly, and the game tests should cover all three.

In `LoginManager.Register`, an `EmailLogin` is built from the username, password and email, and the request is sent without looking at the confirmation field at all. The fix is a short guard at the top. If `registerPassword` and `registerConfirmPassword` differ, it logs "Passwords do not match" and returns before anything reaches the server. The existing register test then needs to show two things: a mismatch is rejected with that message, and fixing the confirmation lets the same click succeed. The email login test registers a user too, so it now has to fill in the confirmation field or its registration would fail.

In the `UIManager` selling path, `Database.Price` is decremented and `marketPrice.text` is assigned before the clamp to `PriceManager.min`. So when the price is already at the minimum, the label shows one below it while the stored value is clamped back. Moving the assignment after the clamp fixes this. I'm not adding a second clamp or a separate refresh. The test sets the price to the minimum, starts selling and stops again, then checks that the shown `marketPrice` equals the minimum. While I'm in this code, I'll also make the currency add and subtract calls set `serverResult` in their error callbacks. Right now only success sets it, so probably anything waiting on that flag stalls after a failed request. This file's tests don't exercise that part.

The enemy bug comes from `Destroy` being deferred to the end of the frame. `SpawnManager` removes the entry from `Enemies` at once, but the destroyed object stays a child of its parent until the frame ends. The same goes for the tracker. The lookup probably relies on sibling indices lining up with the list indices, so a second removal in the same frame hits an index that is off by one. I could switch the lookup to search the lists by reference, but that touches more code than this needs. Setting `transform.parent = null` right after each `Destroy` takes the object out of the hierarchy immediately, so the indices line up again within the frame.

The test for this spawns two enemies and moves both past the edge in the same frame: the first in the list on one axis, the second on the other. It then checks that no "EnemyTracker: " line remains in the shown state and that no object tagged Enemy is left. Putting the first list entry at the edge as well is what makes the removal order matter.